The InstanceOverrideStore doc comment points readers at IndirectInstance.OverrideStore as the way an instance is routed. That no longer describes how routing works, since an instance now targets a slot through SetOverrideIndex. The flush method also wraps a bool in a redundant if/return. Both should be tidied so the docs match the real API and the code reads plainly.

The class summary says an instance is routed at a table by IndirectInstance.OverrideStore. Routing is really per slot, through IndirectInstance.SetOverrideIndex, so the cref sends readers to the wrong member. I'll reword the sentence to say a slot of the table and point the cref at SetOverrideIndex. That cref should still be checked to make sure it resolves. In the flush path, the code does "if (Upload(highWaterMark)) return true; return false;", which is just the result of Upload. I'll return it directly and keep the comment that a true result means the buffer changed and the overridden draws need rebinding. The method still uploads every slot up to highWaterMark, including reserved slot 0 and freed slots.

This is cleanup with no behaviour change, in line with the renames and constant tidy-ups elsewhere. No new test is needed. Existing tests that check the flush result, with true only when Upload reports a changed buffer, should still pass.